After logging in on the tournament screen, tapping Weekly before the friends' scores come back does not behave well. The weekly panel should open and stay empty, with nothing thrown, rather than failing because the score data is not there yet.

The Weekly button's OnClick handler in FBInfo is what opens weekPanel and fills Grid with friends' entries. It probably reads the friends' score data that the post-login request fills in, and until that request answers, the data is probably missing or null. A tap in that window then hits the gap, so the panel may not open. I still need to confirm the exact failing spot in FBInfo. I prefer handling "no scores yet" as an empty list to disabling the button until the answer arrives. That keeps the panel usable and avoids a second state to manage.

The test opens "TouramentScene" and logs in with the scores request left unanswered, then sends OnClick to Weekly. It checks that weekPanel is active, that Grid has no children, and that Host.Exceptions is empty.